Saving records through the database model corrupts their Id. After an update, an existing record's Id is reset to 0. After an insert, the new record also gets an Id of 0 instead of the row id the database assigned. Any code that saves an object and then reuses or updates it works on the wrong row. Saved objects should keep or receive their real database id.

The update path builds its parameters, adds @Id, and then assigns Id from Convert.ToInt32(command.ExecuteScalar()). An UPDATE returns no rows, so ExecuteScalar yields null and Convert.ToInt32(null) turns that into 0. The existing comment even says so. The insert path does the same thing, but the SQL built by CreateInsertSqlExpression is a bare INSERT with no result set, so the new record also ends up with Id 0.

For the update I run the command with ExecuteNonQuery and leave Id untouched, because the object already holds the correct id. For the insert I append "SELECT last_insert_rowid();" to the generated statement and keep using ExecuteScalar. That reads the new id in the same command and on the same connection, which last_insert_rowid depends on. A separate query on a fresh connection would not see it.

I assume the table's Id column is the rowid alias, and that probably still needs a check per table. The comments in both methods need rewriting to match. A test should insert a record and assert that Id is nonzero and matches the stored row. It should also update that record and assert that Id is unchanged.